The rotary tambour compartment editor has no single authority on which stacks and columns exist, or where extra large bins are possible. The GUI needs this to lay out columns and offer the right bin sizes, and it must match the physical hardware instead of being hard-coded in several places.

The validators class in ToolControl.Database.Validators is where compartment rules live. It already checks other compartment kinds, but it knows nothing about the rotary tambour's geometry. The hardware has four stacks. Stack 0 holds the odd columns 1, 2, 3 and 10 through 15. Stacks 1 to 3 each hold eight columns, 1 to 8. An extra large bin sits in column 1 and reaches through to column 5 once the middle divider is removed, so only the eight-column stacks can hold one. The new BinDisplay uses XL_FRONT_COLUMN 1 and XL_BACK_COLUMN 5 and computes bin sizes per stack and column. It needs these facts from one place, so I am adding static helpers here rather than spreading literals through the GUI.

The extra-large check should reject stack 0, and it should also reject any address outside the valid range, such as negative numbers or 4. That is why it tests membership in the valid stack list and not just `!= 0`. The column helper treats every non-zero stack as eight columns, even an invalid one, so callers should validate the stack first. Tests should pin down four things: the exact column set for stack 0, the range 1 to 8 for stacks 1 to 3, extra-large support being true for 1 to 3 only, and false for 0 and for out-of-range stacks.